Today the only way to translate a document is to pick it through the app. Users want to drag one or more files from Explorer onto the main window and have each one translated. The window should also be a little wider so the document list fits comfortably.

At the moment the main window does not accept drops at all, so files can only get in through the chooser on the document page. The document view model already merges FileDropped and TranslateFile messages into its queue. All the window has to do is publish a FileDropped for each dropped path, and that keeps the form ignorant of translation. I set AllowDrop on the form itself. I don't put it on DocumentPage, because the user may be on the translator or settings page when dropping. In DragEnter I offer Copy only when the data has DataFormats.FileDrop and None otherwise, so dragged text or links are refused. DragDrop casts the data to string[] and publishes one message per file, which handles a drop of several files. The list columns on the new page add up to 750 pixels and the list is 760 wide, so I widen ClientSize from 900 to 980. I also drop the unused System.Linq import.

A test could publish FileDropped and check that the document gets queued. Other tests cover the view model side.